External callers such as plug-ins and scripts need to ask who is assigned to review a document at a particular workflow node. Right now they only have the document's form name and record ID. The check-document ID that the existing checker lookup expects is not available to them. Provide a way to get the reviewers for a node directly from the form name and document ID. The result should be a comma-separated string of reviewer IDs, and an empty string when the document has not entered the workflow.

The workflow service class already has GetChecker(CheckDocID, NodeID). It forwards to workFlowService.GetChecker with the user session and returns a List<String> of reviewer IDs. Callers of this external interface work with a card name and a document ID, so they would have to run their own query against ad_checkdoc to get the check-document id first. I'll add a method that does that lookup itself. It selects id from ad_checkdoc where documentid matches and doctablename equals the card name, takes the first row, and passes it to the existing GetChecker, so the forwarding logic stays in one place. The list is joined with commas because the interface wants a plain string. When no row is found it returns "" and does not throw, since a document outside the workflow is a normal case.

I format the decimals with InvariantCulture so a locale decimal separator can't break the SQL, and I double single quotes in cardName. The file also has a stale using: AlveLix.Exceptions isn't needed. The expression namespace is now PanSchemaSimpleExpression, so that using has to change. The matching interface declaration probably needs the new member too. Tests should cover the empty-string case and the comma-joined result when a checkdoc row exists.